Exporting recognition events to CSV breaks when the machine runs in a culture that writes decimals with a comma, such as Spanish. The score then contains a comma and spills into an extra column, so every later column shifts and the file no longer matches its header. The score must always stay one field.

ExportEventsCsv writes a fixed header and then, per event, joins its values with commas. Most values go through Fm, but the score is formatted with ev.Score.ToString("0.0") and takes the current culture. Under a culture with a comma decimal separator, a score like 87.5 comes out as "87,5". That is two fields, so Identificado and Folio land one column to the right of their headers. The existing comment only promises one decimal, and says nothing about the separator.

I could quote the score through Fm, but a quoted "87,5" still isn't a number that spreadsheets or later parsers read the same everywhere. Passing CultureInfo.InvariantCulture keeps the one-decimal format, always uses a point, and leaves the column unquoted. I'll update the comment to say so. A test should export an event under a comma-decimal culture, for example es-ES. It should assert that each row has as many fields as the header, and that the score reads like "87.5".